The connect routine and the helper that fills a server's organisation list are hard to follow because their local names mislead. The discovery proxy is just `proxy`, the organisation proxy that gets returned as the service is `config`, and in `AddOrganizationsToServiceHost` the matched organisation is `service` while each discovered one is `host`. Anyone checking which proxy is disposed on which path has to keep translating these names. The names should say what each variable holds, with behaviour, return values and disposal left exactly as they are today.

The connect method opens two proxies in turn. First it builds a `DiscoveryServiceProxy` from the discovery configuration and uses it to list organisations. Then, unless the mode is `RetrieveOrganizationList`, it builds an `OrganizationServiceProxy` for the selected organisation's `CrmServiceUrl`. It sets a five-minute `Timeout` on that proxy, disposes the discovery proxy, and runs WhoAmI and RetrieveVersion through the organisation proxy. The two locals are called `proxy` and `config`. `config` is the worst of the two because a `serviceConfig` sits right beside it and holds the real configuration. Lines such as `config.Timeout = ...` followed by `proxy.Dispose()` make it easy to think the wrong object is being closed.

Disposal is the part where clear names matter most. On the `RetrieveOrganizationList` early return, only the discovery proxy exists and is disposed. On the `TestOnly` path, the organisation proxy is disposed and `Service` is null. In the other modes, the organisation proxy is handed back as `Service` and must stay open. The catch block disposes both with null-conditional calls, then passes the exception through `TranslateUsernamePasswordException`. I'm renaming `proxy` to `discoveryProxy` and `config` to `organizationProxy`, so every `Dispose`, `Execute` and the returned `Service` show which endpoint they belong to. A rename needs no new comments, and it leaves the ones already there accurate.

I considered a bigger change, such as wrapping the discovery proxy in a `using` block or moving the organisation-proxy setup into its own method. The existing comments note that the discovery proxy is closed on two normal paths and in the handler. A `using` block would change when it is released relative to the organisation proxy's creation, and it would change what the catch block sees. That is a behaviour change to reason about and test separately. I'm keeping this one as a pure rename so it can be reviewed by eye.

In `AddOrganizationsToServiceHost`, `service` holds the matching `CRMOrganization` and `host` is each organisation built from an `OrganizationDetail`. Neither name fits: nothing there is a service or a host. I'm using `selected` for the return value and `discovered` for the loop variable. The logic stays the same. It returns null for a null collection, clears `CrmServer.OrganizationList`, and adds every discovered organisation. When `CrmServer.Organization` is set, it matches on `UniqueName` against `organizationName` or `FriendlyName` against `FriendlyName`, ignoring case under the current culture. It assigns the match to both the return value and `CrmServer.organization`. If several match, the last one still wins.

The related change elsewhere in this namespace drops the `(IQGateSerializable)` cast on `this` when calling `SerializerFactory.GetSerializer`. The cast is probably redundant because the class already implements that interface. I should still check that no overload of `GetSerializer` would now be picked differently. Inside this method, no other file or caller should need changes, since only locals are renamed and nothing public is touched.

Because behaviour must not move, tests should pin the existing results rather than anything new. `RetrieveOrganizationList` and `TestOnly` return `ConnectOK` with a null `Service`, and other modes return the organisation proxy itself. `AddOrganizationsToServiceHost` returns null for a null collection and rebuilds the list from scratch. It returns and stores the organisation matched by unique or friendly name regardless of case, and returns null when nothing matches or no organisation is configured. Where a fake proxy can be used, a test should also check that the discovery proxy is disposed on the early-return path.